Replacing an entry with a value that has the same CenturyID as the entry being replaced makes the new value vanish from the list. Separately, copying a switching time resets its repeat special-function value to 1 instead of keeping the original's. Both should keep what the user entered.

In the replace path, the old entry probably ends up at Position + 1 once the new value is placed, and DeleteAtPositionFromEdit removes every entry with that CenturyID, not just the one at that slot. If the new value carries the same CenturyID, it is removed too, so the replace turns into a plain delete. I want to keep the group-wide removal, since other entries sharing the old CenturyID should still go. So afterwards I check whether the value is still in the list and, if it is not, insert it again. The removal may have shortened the list, so I clamp the insert index with Math.Min(Position, base.Count). When UpdateAfterAction is set I raise OnChanged, so listeners see the re-insert. A test should replace an entry with a same-CenturyID value and check that the value is present at the expected index.

CopySWT currently leaves RepeatSpecialFunctionValue unset, so every copy gets the default of 1. I copy it from the original and update the comment. Kanal and Wochentage stay shared references, as before. A test should check that a copy keeps a repeat value other than 1.